The variables panel has two problems. When the variable list is rebuilt while a filter is active, every variable shows up anyway, so the list no longer matches the filter text. Also, removing any variable drops the subscription for the currently selected one, so its references stop updating. The list should stay filtered, and the selection should keep working unless the removed variable is the selected one.

When the tree is rebuilt, the current code builds `_nodes` from `_variables` and then adds every node to `_view.VariablesView.Nodes` with no check. The filter is applied only when `FilterValue` changes, so a rebuild with `_filterValue` set shows the full list until the user types again. I branch on `string.IsNullOrEmpty(_filterValue)`: with no filter I keep the plain `AddRange`, otherwise I call the existing `FilterNodes()`. I don't copy the filter logic here, so `FilterNodes` stays the one place it lives. I still need to check that `FilterNodes` rebuilds the view from `_nodes` without assuming the collection already holds nodes. The same rebuild code exists in the presenter and in the scheme editor, so they get the same branch.

In the removal path, `UnregisterCurrentVariable()` runs for every removed guid, even though the references clearing is already guarded by a comparison with the selected node's `UniqueId`. I move the unregister inside that guard. That way removing some other variable leaves the selection subscribed, and removing the selected one both unsubscribes and clears `RefencesView`. The presenter's equivalent code also resets `_selectedVariable`, so it needs the same guard.

Tests should cover three cases. First, a rebuild with a non-empty filter shows only the matching nodes. Second, removing a variable that isn't selected keeps its references updating. Third, removing the selected variable clears the references list.